In the share configuration popup, the profile list reuses rows as it scrolls, so a row moved to another profile keeps the previous profile's tick. A ticked profile can then look ticked for a profile that isn't selected, or the reverse. Each row should show whether its own profile is selected.

Each row in the list is built in code. Its CheckBox only wires CheckedChanged to OnProfileCheckedChanged, which adds the row's profile to SelectedProfiles or removes it. Nothing sets IsChecked when a row gets a new BindingContext. So when the CollectionView recycles a row for another SessionProfile, the box keeps its old state. The true selection lives in SelectedProfiles, not in the box. I'll handle BindingContextChanged on the checkbox and set IsChecked from whether the new context is a profile contained in SelectedProfiles. Setting IsChecked fires CheckedChanged again. That should be harmless, because the value then already matches the set, but it's worth a check. A null or non-profile context leaves the box unticked.

The import popup has the same row pattern, so it gets the same handler against its _selectedProfiles. A test should build one row from the ItemTemplate, bind it to Monday, tick it, rebind it to Tuesday, and assert that it is unticked.